The `Picture` helper in the conversion tests takes a corner colour parameter, but every test passes `Color.Red`. Each call site repeats that argument, which adds noise. It also suggests that tests depend on the corner colour in ways they do not. I want the helper to always produce the same fixture, a white PNG with a red top-left pixel, and the call sites to name only the file and its size. The helper should say plainly what image it makes. The tests should check exactly what they check today, with no change in behaviour.

Right now `Picture(name, width, height, corner)` saves a white bitmap to the input folder, sets pixel (0,0) to `corner`, writes it as PNG, and returns the path. Every caller in this file passes `Color.Red`: the mixed good/bad file conversion test, `RotatesBeforeFlipping`, `CancelStopsBetweenFiles`, `ResizesToThePercentage` and `ProgressCountsOnlyCheckedFiles`. The parameter therefore has no use. A reader could think some test relies on a different corner, or that the colour is a variable under test, when it is really a fixed marker.

I'll drop the `corner` parameter and hard-code `Color.Red` in the `SetPixel` call. I'll also add a short XML doc comment stating that the helper makes a white PNG with a red top-left corner. Then I'll update each call site to the three-argument form. I could keep the parameter and give it a default value of red instead. But a default still advertises a knob that nothing turns, and the fixed-marker meaning reads better when the helper simply owns it. If a future test needs another colour, adding the parameter back is trivial.

The red corner probably matters to `RotatesBeforeFlipping`. That test most likely finds where the marker pixel ends up after rotation and flip to check the order of operations. Nothing about the pixel changes, since it stays at (0,0) and stays red, so those assertions keep working. The sizes stay as they are too: 40×20, 13×31, 30×20, 1500×1500 for the cancel test, and 4×4. The non-image "c.png" that is written as text is unaffected.

No other file calls `Picture` as far as I expect, because it is a private instance method of the test class. The compiler will catch any call I miss. No new test is needed. The existing suite should pass unchanged, which is the proof that the refactor is behaviour-neutral. In particular, the rotation test should still locate the red marker where it did before, and the resize, cancel and progress tests should see the same dimensions and file counts.